When reading a digital-input channel's trigger configuration, the second read of the DI_TRIGGER_STATE coil ignores failures. A failed lookup or coil read still sets config, from stale or default buffer data, and the caller sees success. A failed trigger-state read should be reported to the caller, and config should keep its incoming value, just as when the enable read fails.

In this branch I set cmdName to the channel's DI_TRIGGER_STATE and call ModbusTable.GetModbus without checking its result. I then call ModFun.modReadCoils without capturing its return value. After that I read data1[0] unconditionally into srcvc and map 1 to config 1 (software enable) and anything else to config 2 (hardware enable). If the lookup or the read fails, data1[0] probably still holds whatever the earlier enable read left there. So config gets a made-up value and no error reaches the caller.

I'll check the GetModbus boolean and set errCode to DEVICE_NOT_SUPPORTED when it is false. Otherwise errCode takes the modReadCoils result. Only on SUCCESS do I touch srcvc and config, so a failure leaves config as the caller passed it. The sibling implementations in other files need the same treatment with their own error codes. A test should force the state lookup and the coil read to fail in turn. Each time it should assert the returned error and an unchanged config, and it should also check that successful reads of 1 and 0 give config 1 and config 2.